Two problems come up in how the vendor device manager answers capture requests. First, every serialized response and request is encoded as ASCII, so any non-ASCII character in the XML is replaced with '?'. Device names, vendor names and other text can arrive garbled on the other end. Messages should carry the text intact. Second, when starting a capture throws, the response correctly reports Failure/NotSuccessful, but the manager's own capture state can still look as if a capture is running. That blocks or confuses later requests. After a failed start, the state should read as no capture running.

Today every response built in this handler, for subscription, start capture, force capture and stop capture, turns its serialized XML into bytes with Encoding.ASCII. The same pattern appears across the device manager's connect, ping, arrival, removal, device-manager-event and capture-complete messages, and in the examples. ASCII silently maps anything outside the 7-bit range to '?', so the loss happens before the bytes ever reach the socket. The fix is to encode with UTF-8 everywhere a message body is produced. A single side can't switch alone, because the peers decode these bytes. I'll change every sender in the same pass. The receiving paths still need a look to confirm they decode as UTF-8 and not ASCII. Otherwise a mismatch just moves the corruption. For pure-ASCII content the bytes are identical, so existing traffic is unaffected. The stale comments that describe the '?' substitution go away with it.

The second issue is in the start-capture handler. It resets _StartCaptureResponseSent, then calls StartCapture inside a try. The bare catch only rewrites the response's Return value to Failure and FailureReason to NotSuccessful. If StartCapture set CaptureStarted, or cleared CaptureComplete, before throwing, those flags are left as if a capture were in progress. I'll reset them in the catch, with CaptureStarted false and CaptureComplete true, so the state matches "no capture running". I prefer this to unwinding inside StartCapture itself because the catch is the single place every failure funnels through, whatever point it threw from. I'll update the comment above the try to say the flags are restored.

One edge case: a capture-complete event may already have been fired for the failed attempt. I'll check that setting CaptureComplete true doesn't suppress or duplicate that notification. _StartCaptureResponseSent is left alone.

Tests should pin down two things. A serialized response containing non-ASCII characters must round-trip through the socket unchanged. A StartCapture that throws must produce a Failure/NotSuccessful response with no VideoURI, and leave CaptureStarted false and CaptureComplete true, so that a following StartCapture request is handled normally.